The converters file no longer builds. The shared types it uses, such as the public types, the home types and the private types, now live under the Nokia.Music namespaces, not GarvaTo. The file should compile again against that layout, and it should not carry stale imports.

Right now the converters file imports GarvaTo.Types, GarvaTo.Private.Types and GarvaTo.Private.Types.Home. Those types have moved to Nokia.Music.Types, Nokia.Music.Private.Types and Nokia.Music.Private.Types.Home, so those usings no longer resolve. The other feature files are getting the same retargeting. I'm repointing those three imports rather than fully qualifying each type at its use sites. Qualification is only worth it where a name is ambiguous. Elsewhere that happens with Subscriptions and Scope, and several files add a ServerTime alias. This file probably needs none of that, but I still need to confirm no converter references a ServerTime or a similarly clashing name.

I'm also dropping imports that the converters probably no longer use: Collection, Download, Stateful, UserContent, Assets, Images, Concurrency and Charts. Charts goes away in the sibling converter file too. Before removing each one I should check that nothing in the file still references it. The real test is that the solution builds, and that the existing converter tests still map the same inputs to the same outputs, since the behaviour should not change.